Two shop tests are weak. The office mall test reads the police office points the offline login hands out and expects them to drop by 100 after a purchase. That amount is random, so the run depends on whatever the login rolled, including whether a 100-point item is affordable at all. Separately, the small-market purchase check sits in its own test and repeats the same "draw more than the player has stones for" path that another test already covers. The shop tests should give the same result on every run, and that path should be set up and walked once.

Today the office mall test logs in, opens the city and office, shows the mall page, reads the police office points into a local, triggers BuyCallBack on the first product and asserts the count fell by exactly 100. The starting value comes from the offline login, which gives each office point type a random amount. If that amount happens to be under 100, the purchase probably won't go through and the assertion fails for a reason that has nothing to do with the mall. When it does pass, it only shows a relative drop from an unknown base, which is a looser check than it needs to be.

I want to pin the police points to a known value before the mall page opens. UserData has AddOfficePoint and GetOfficePointNum, so I can add 150 minus the current POLICE count and land on exactly 150 whatever the login rolled. The purchase should then leave 50, and the test can assert that literal instead of carrying the captured value. I considered making the offline login deterministic, but other tests may lean on its variety, and fixing just the one point type the test cares about keeps the change local. I set the value before ShowMallPage, in case the page reads the points while it builds. A short comment explains why the adjustment is there, so nobody mistakes it for dead setup.

The second issue is duplication. ADrawBeyondThePlayersStonesShowsTheSmallMarket opens the card pack screen, draws past the player's stones and checks that the card count is unchanged and that the SimpleMarket shows "苔光石不足". TheSmallMarketListsTheStoreItemsAndBuysOne opens the card pack screen and sends OnSendBuyTenCardPack on item [2] to reach that same SimpleMarket, then checks that row item [3] is "商品11", clicks its buy button, checks the confirm text "確定要購買 商品11 嗎？", sends OnEnter and expects Money to drop by 100. Setting the market up twice adds little coverage, so I'll fold the purchase steps onto the end of the draw test, rename it ADrawBeyondThePlayersStonesShowsTheSmallMarketThatBuysOne, and delete the separate test. Before I delete it I need to confirm the draw test reaches the market the same way the standalone test does.

For edge cases, the buy goes through GamePlayer.Execute with a real click on UIBuyBtn rather than a direct method call. That way the button wiring and the MessageConfirm popup are exercised, and OnEnter is what actually spends the money. Money is read just before the click, so the market's own setup can't skew the delta. I also need the merged test to still end with StandInPlayer.ErrorCount at 0, so that errors raised during the purchase count against it.

The tests should pin down three things. The draw past the stones leaves the card count alone and shows the shortage text. The market then lists 商品11 at row [3], confirms with its name and charges 100. The police purchase lands on exactly 50 from 150 on every run, with ResetProduct still leaving three products in Office.MallData.ProductList.